The JPK_VAT export can only produce the old JPK_VAT (3) file. From October 2020 the monthly JPK_V7M file is required, in variant 1 and later variant 2 from 2022. It must also report sales made outside VAT invoices as a WEW row. Without this, notaries cannot file valid monthly returns.

Today JpkVatXml keeps its VAT.JPK object in a private field named jpk. It keeps sumNetto and sumPodatek to itself, and exposes the sums only through getters such as Podatek. It also imports the FluNH entities namespace to get Uslugodawca. I want to add V7M variants as subclasses that reuse SetUslugodawca and SetSellData, and then add a WEW row. Those subclasses need to reach jpk and add to the running totals. So I make jpk protected internal, which also lets a CSV exporter in the same assembly read the rows. I add a protected AddToSums helper so the sums are updated in one place and not by raw field access. I also switch the using to FENLETEC.Classes.DataBase, where the other new code takes Uslugodawca from.

The subclass then must refresh SprzedazCtrl after adding the row, both the row count and the tax due. A test should check that after AddWEW, Podatek and PodatekNalezny include the WEW VAT. It should check that LiczbaWierszySprzedazy matches the row count, and that the header carries the right kodSystemowy and variant for each subclass.